The surface patch modeler has no way to combine a set of triangle features into a single TIN feature. Callers need one that merges the triangles, reports which triangle features were absorbed, and lets them choose the resulting feature's type or fall back to the first triangle's type.

This static class already wraps native surface operations such as merging a surface for a project. It has nothing that takes a QuadriFeatureSet of triangles and produces one TIN feature, so managed callers cannot reach that native capability. I'll add a thin unsafe wrapper. It takes the set's FeatureSetPtr, casts it to an nvdb.FeatureSet pointer and forwards to a native entry point along with a list that receives the merged feature ids and the requested feature type. A featureType of 0 means "use the first triangle's type", and a return of 0 means there were no triangles. Both conventions belong in the doc comment, since the native side probably enforces them.

The native NativeModule.SurfaceMergerMergeTriangle export and its marshalling of List<int> still need to be added or checked in the other files. Tests should cover an empty set returning 0, a set whose merged ids match the input triangle ids, and the type fallback when featureType is 0.